The stiffener property validator in the modeling validations doesn't work against the current data model. It reads the owner's property list, the InstanceID grouping and the StiffnrPropertyID ordering, and none of these line up with the model that SectionModel and StiffenerProperty now expose. As a result, messages can't compute the stiffener group number. Validation should work against the current model so users still see the right group number in error messages.

Right now the validator works out the group number as the 1-based position of the edited StiffenerProperty among its siblings. It casts the property's Owner to SectionModel, filters StiffenerPropertyList to items with the same InstanceID, orders them by StiffnrPropertyID, and takes IndexOf plus one. The model no longer describes stiffeners that way. The section is reached through Parent, its stiffeners sit in StiffenersList, the grouping key is StiffGroupID, and the per-item id is StiffenerID. The sibling StiffenerModel validator is being moved the same way, to Parent, StiffenerGroupID and StiffenerGroupList. This one should follow the same pattern.

I'll keep the algorithm as it is and only rebind it to the new members. The example in the comment still holds: IDs 7, 3 and 9 give 9 the number 3. A missing item still gives group 0, and a non-SectionModel parent still throws on the cast. I'll update the comment to name the new keys. A test should check the ordering by StiffenerID within one StiffGroupID, and that an item missing from the list reports 0.